When I place skill points into damage on the skill tree, the stage counter jumps (1/4, then 3/4, and so on) instead of stepping through the placed points. It should read 1/4 to 4/4 so players see how many points they've spent.

Right now each valid press increments GetPressed and then writes the label as StageCount plus GetPressed. It does this before bumping StageCount, which lives on the SkillTreeStage component of StageCounterTxt. Both values rise by one per press, so the sum counts double. The first press shows 1, the second 3, the third 5. The displayed figure drifts past the "/4" ceiling it is written against. The number of presses placed is already held in GetPressed, so the label should just be GetPressed followed by "/4". I'll keep the StageCount increment as it is, because other code may read it, and rewrite the comment to match.

The guard GetPressed > 0 && GetPressed <= MaxSkillPoints still decides whether the label updates. Presses beyond the cap leave the text alone. The "/4" is hardcoded, so it probably needs a look to confirm MaxSkillPoints really is four for this button. A test should press the button repeatedly and check that the label reads 1/4, 2/4, 3/4, 4/4. It should also check that an extra press past the cap leaves it unchanged.